The code that builds the RKS packer header, writes each image entry and parses the version bytes back has many casts that do nothing: character literals cast to char, the constant MCU byte cast to byte, and bytes read from the file data cast to byte again. They make a byte-exact format routine harder to read and review. Please remove these redundant casts so the code reads plainly. The file format must not change at all: the header, the per-image records and the parsed major, minor and patch values must stay exactly as they are now.

The header is built as a list of chars. The spaces, the '1' and the date characters are added one by one, the "MTD" marker through AddRange, and several literals are wrapped in casts like (char)' ' or (char)(' '). A char literal is already a char, so these casts do nothing and only add clutter to a routine where every position matters. In the image-entry loop, the fixed MCU value is added to list_packer_file as (byte)(1). In the parser, major, minor and patch are read as (byte)rks_file_data[FW_data_index]. Those elements are very probably bytes already, because the same buffer goes through Skip, Take and ToArray into BitConverter.ToInt32, and that needs a byte array.

I only want to drop the casts that cannot change behaviour, so that the ones that do matter stand out. Those stay as they are: the (byte) on the target enum hash, and Convert.ToChar(file_count), which turns an int into a char. Casts on literals and on values that already have the target type are safe to remove. Removing the one on the constant 1 is fine as long as list_packer_file is a List<byte>. The compiler then converts the constant int to byte implicitly and the same value is added. I still need to check that declaration. If the list held ints or objects, dropping the cast would change what goes into it, and I would keep the cast.

For the version fields, dropping the cast compiles and gives the same value if rks_file_data has byte elements, whatever type file.major, file.minor and file.patch have. I want to confirm the buffer's element type before changing anything. I am not touching the date indexing, the header length logic or the offset arithmetic. Nothing outside these statements should need changes.

A test should pin down the output byte for byte. It should build a packed file from known inputs and a fixed date, then check that the header characters, the MCU byte of 1 and the per-image records match what the current code produces. It should also parse an entry with known major, minor and patch bytes and check that they come back unchanged.